In CanvasCache.CopyCanvases, the nested loop variables are named entry1 and entry2. These names say nothing about what each level holds, which makes the view-to-canvas copy harder to read and review. The names should describe the data at each level, with behaviour left unchanged.

CopyCanvases walks the canvases field, which is a dictionary from a view tag to an inner dictionary of ICanvas3D keyed by string. For each inner pair it calls copyTo.AddCanvas(viewTag, key, value). The outer variable is called entry1 and the inner one entry2. Because of those names, a reader has to check the declared KeyValuePair types to learn which level is the view and which is the canvas. That is the whole problem. The logic is fine.

I'll rename the outer variable to viewEntry and the inner one to canvasEntry, so the names match the local viewTag that is already there. I'm keeping the explicit KeyValuePair types instead of switching to var, because the types document the structure. I'm also leaving the null check and the AddCanvas call order alone. The variables are local to the loops, so nothing else in the file or project has to change. No new test is needed, although any existing test that copies canvases should keep passing.